The sky map command code is hard to follow because of its variable names. One flag is called opnly200, which says nothing about what it does. In the preview handler, outShapesTable and outShapesTableLow really mean "this input is still empty". In the commit handler, the same names mean "draw this table", which is the opposite sense. A comment even warns that the names mislead. There are also odd names like radiusDrar and a loop variable pell. I want names that say what each value means, with no change to what the command draws.

Right now, the preview and commit handlers of the sky map command each read the numbering-mode list parameter. When it exists, they use parameter group index 1 and set opnly200 when SelectedIndex is 1, and that flag is passed as the second argument to CreateShapesForSkyMapCommand. The comment calls this "the reduced output", but the list entry at index 1 is する, which turns on drawing the position numbers on the plan. So I'll name it drawPositionNumberText and reword the comment to match. Before I commit to that name, I still want to check how CreateShapesForSkyMapCommand uses the parameter, so the name describes what it really does.

The bigger confusion is the pair outShapesTable and outShapesTableLow. In the preview they start out true and are set to false once an input has a value. outShapesTable follows locatePointParameterItem, and outShapesTableLow follows the sampling point item pItem. Those flags gate the rubber-band point-number preview, the table-locate-mode branch, the table-preview branches, and the block that rebuilds cached shapes once the locate point is fixed. In the commit handler the same names start out false and become true when a table should be output. outShapesTableLow is tied to quadratureTableCheckBox and table1, and outShapesTable to positionTableCheckBox and table2. The same name means two unrelated things, and the existing comments have to explain that away.

I could keep one shared name and add more comments, or flip the preview flags so true means "given". Flipping would touch every condition and risk a logic slip. Renaming keeps each method's true/false meaning exactly as it is, so every comparison stays the same. It also lets the names carry the meaning on their own. In the preview, the names become locatePointIsEmpty and samplingPointIsEmpty. In the commit handler, they become makePositionTable and makeQuadratureTable. Because each name now explains itself, the two long warning comments shrink, the preview one to two lines and the commit one to a single line.

I have to be careful with the pairing. In the commit call, the argument order is the low/quadrature flag first, then the position flag, followed by table1FreePoint and table2FreePoint. In the preview, the same slots take table1FreeExist and table2FreeExist. So makeQuadratureTable must go in the first slot and makePositionTable in the second. A mismatch there would silently swap the tables. The preview's "any input given" check becomes samplingPointIsEmpty == false || locatePointIsEmpty == false, which is the same test as before. radiusDrar is radius2 times drawScale, so scaledRadius says exactly that, and it appears in both handlers. In the helper that finds the sampling point parameter item ID, the loop variable pell becomes parameterGroup.

Nothing here changes control flow, defaults or argument values. The only risks are a missed occurrence, which the compiler would catch, and an accidental swap between the two flag pairs, which it would not catch because both are bool. I'll go through every use site in both handlers and check each one against the checkbox or parameter item that feeds it.

A test should pin down that the output is unchanged. The main checks are these:
- With numbering mode off and on, the committed shapes should match what they were before, including the position numbers when する is selected.
- With only the quadrature table checked, only the position table checked, and both checked, each table should land at its own locate point.
- In the preview, the rubber-band sampling-point numbers should show only while the locate point is empty and the point list is incomplete.
- The table previews should appear only after the locate point is given.
- The frame drawing should keep the same radius for each frameDrawMode above 0.